The graph keeps a copy of its signal property set so it can tell when it needs to redraw, but that check misses real changes. When the engine refills a waveform, the copy still looks identical. Changing a supply voltage, VOCM, the display toggles, the background colour, the label or the horizontal settings doesn't count as a change either, even though all of these are drawn. Comparing waveforms of different lengths can also throw or wrongly report a match. A copy should stay independent of later edits, and comparison should report any difference that changes what the graph shows.

Today the SignalPropertySet copy constructor builds new SignalProperties for the plus, minus and differential channels and probably carries little else over. SignalProperties' own copy shares the VAC array reference, so when the engine rewrites samples in that array, the snapshot sees the new values and still compares equal. Equals on the set also deliberately leaves out Vcc, Vee, Vocm, the Show flags, ChangeBGColor, GraphLabel, the horizontal settings and the input/output graph flags. The array helper walks only array1's length, so a shorter array2 throws on indexing and a longer one has its tail ignored.

My plan has three parts. The set's copy constructor copies every drawn field. Equals folds those fields in alongside the channels and graph limits. The array helper returns false as soon as the lengths differ, before the element loop. GraphLabel is a string and ChangeBGColor is an enum, so == already compares them by value. In the SignalProperties file, the copy constructor needs to clone VAC, with a null guard, and copy ShowVAC and ShowVDC. Once the arrays are cloned, its reference check on VAC would never match again, so it should only check that both VAC arrays are null or both are present. That keeps element-by-element comparison in one place, the set's array helper, rather than duplicating it. The null checks in the helper still sit after the new length check, so a null array would fault there. I need to look at whether callers can ever pass null.

A test should pin down several things. A fresh snapshot equals the output set. Changing PositiveVSPP makes them unequal. A snapshot whose PlusChannel.VAC is truncated compares unequal without throwing. Changing OutputVCC changes the source set's equality. In the same area, the engine's clipping code falls back to VinP[i] and VinN[i] instead of the VOCM-shifted value when a pin isn't clipped. That fix gets its own assertion for an AC-coupled part that rides on VOCM.